When switching between the FPS and strategy cameras, the camera's rotation snaps to its target almost at once, while the position eases in over about 0.3 seconds. On later switches the rotation jumps straight there too. The rotation should blend over roughly the same time as the position on every switch, so the transition looks smooth.

In the first frame of a switch, the current code sets rotTd to 0.3f / Time.deltaTime. At 60 fps that comes to about 18, and rotTd is added to rotT each frame. The Lerp of camera.rotation toward origin.transform.rotation is therefore clamped to the target at once. The ratio is simply inverted. Dividing Time.deltaTime by 0.3f gives a per-frame step of about 0.056 at 60 fps, so rotT reaches 1 in about 0.3 seconds, which matches the SmoothDamp smoothing time for the position. The other problem is that rotT is never reset. Even with the right step, a second switch would start from an already large rotT and snap. I reset rotT to 0 inside the firstSwitch block, next to where rotTd is computed, so every switch starts its blend fresh.

The step still depends on the deltaTime of the first frame only. A hitch on that frame changes how long the blend takes. Scaling by deltaTime every frame would avoid that, but it is a bigger change, and fixing the ratio is enough here. The Lerp is applied to the current rotation rather than the starting one, so it also eases out. The end condition still depends on SmoothDamp's velocity, so the rotation could stop short of its target if the position settles first; that still needs a look. A test should check that after one frame the rotation is only partly toward the target, and that a second switch blends in the same way.